Sections of parts whose faces have holes come out wrong. Today every face of a solid yields one flat list of points, with the outer boundary and each hole's boundary run together, so cutting the solid with a plane pairs crossings that belong to different boundaries and produces bogus pieces across openings. Each boundary of a face should be kept as its own polygon, so holes in faces show up correctly as holes in the cut. Points that have equal coordinates but are separate objects must each still be moved when the work plane changes.

GetSolidFacesPoints creates one points list per face and appends every vertex of every loop from the LoopEnumerator into it. For a face without openings that is fine. For a face with a hole it gives one "polygon" that jumps from the outer loop into the hole loop and back. The section code later sorts the crossings of each polygon with the cutting line along that line and treats each pair as an enclosed piece. With the loops fused, the edges that join them are fake, and the pairing stops matching the face's real outline.

The smallest fix is to make one list per loop: create the list inside the loop enumeration and add it to the result once the vertices are collected. Each list is then a closed ring on its own. I could try to mark which loop is the outer one and subtract holes directly, but the cutting code already merges the pieces with an even-odd union. A hole's pieces fall out of that union because they overlap the outer loop's pieces. So the output shape stays a plain list of point lists, and callers don't need a new structure. I'll update the doc comments on GetPartFacesPoints, GetSolidFacesPoints and the section method, plus the comment on the crossing pairing, to say "per loop".

More point lists probably means more separate point objects that share coordinates, such as corners that show up in several lists. SetPlane keeps a HashSet of points to move. If Point compares by value, equal corners would collapse into one entry and only one would be transformed. So the set should compare by reference, using RuntimeHelpers.GetHashCode. A test should use a Point subclass with value equality and check that two equal but distinct points both move. The same point added several times should still move only once.